The Il2Cpp interop wrapper for the static LinqExtensions class declares native handles for DistinctBy, and for its nested iterator class, but nothing ever fills them in. As a result, calling DistinctBy from managed code passes empty method pointers to the runtime, and the returned iterator wrapper has no class, field or method handles to work with. Calling DistinctBy should actually reach the native implementation for any TSource/TKey pair, and enumerating, resetting or disposing the result should work. This should match the way the other generic extension wrappers in the project are expected to behave.

Right now LinqExtensions declares a static readonly IntPtr for the open generic DistinctBy method info and a per-instantiation store class, MethodInfoStoreGeneric_DistinctBy_…<TSource, TKey>, whose Pointer field is a bare static IntPtr. Nothing assigns either one, so both stay zero. The nested _DistinctBy_d__0<TSource, TKey> wrapper is in the same state. It declares field-info pointers for <>1__state, <>2__current, source, keySelector, <seenKeys>5__2, <>7__wrap2 and the rest, plus method-info pointers for MoveNext, Dispose, Reset, the two get_Current accessors and the two GetEnumerator methods. None of them gets a value, and its class pointer in Il2CppClassPointerStore is never set. Every native call therefore goes out with null handles.

The fix is to resolve these handles in static constructors. A static class cannot be a type argument, so I cannot put LinqExtensions into Il2CppClassPointerStore<T>. Instead I keep a private static NativeClassPtr on the class itself. The static constructor looks it up with GetIl2CppClass("Assembly-CSharp.dll", "", "LinqExtensions") and runs il2cpp_runtime_class_init. No token is available, so I then resolve the open DistinctBy method with GetIl2CppMethod by name, return type and parameter type strings. The first of the two IEnumerable<TSource> strings is the return type and the second is the parameter, followed by Func<TSource,TKey>. The boolean argument is true here because the method is generic. IListExtensions gets the same treatment for Shuffle, so both wrappers follow one pattern.

A closed generic method needs its own native MethodInfo, so the store's Pointer gets a static initializer. It wraps the open method object with il2cpp_method_get_object in an Il2CppSystem.Reflection.MethodInfo. It then calls MakeGenericMethod with Il2CppSystem.Type objects built from Il2CppClassPointerStore<TSource> and <TKey>, and turns the result back into a native pointer with il2cpp_method_get_from_reflection. I could resolve this lazily inside DistinctBy on each call, but the generic store class already exists to give one cached handle per instantiation. A field initializer on it is the natural fit, and the CLR runs it once for each TSource/TKey pair.

For the iterator, the static constructor of _DistinctBy_d__0 closes the native nested definition "<DistinctBy>d__0`2", found with GetIl2CppNestedType on the outer NativeClassPtr, over the same two type arguments via MakeGenericType. It stores the resulting class in Il2CppClassPointerStore<_DistinctBy_d__0<TSource, TKey>>, runs class init, and then resolves each field by its exact native name. The methods are resolved by name with the generic flag set to false, because they belong to the closed class and are not generic themselves. The explicit interface names have to match exactly, for example "System.Collections.Generic.IEnumerator<TSource>.get_Current" returning "TSource".

Ordering matters. Both the store initializer and the iterator's static constructor read LinqExtensions.NativeClassPtr, so the outer static constructor must run first. Reading a static field of LinqExtensions triggers that constructor, so this works out. If Il2CppClassPointerStore<TSource> is zero for some type argument, because that type was never registered, both constructions will fail. That is a precondition worth noting. Separately, ColorGradingController and VRCustomController need their class pointers registered and an IntPtr constructor, so the runtime can wrap native instances of them.

A test should call DistinctBy on a native sequence with at least two distinct TSource/TKey pairs and check that duplicates by key are removed. It should confirm that each instantiation gets its own non-zero Pointer. It should also enumerate the result fully, call Reset, and dispose partway through enumeration so the Finally path runs.